The data-directory ZIP backup breaks when the user saves it into the data directory itself, which is the folder the dialog suggests by default. The archive being written lies inside the folder being packed, so the backup fails or ends up containing itself. Saving there should work and produce a clean archive.

Right now the handler builds complete_zipName from the folder chosen in folderBrowserDialog1 and hands it straight to ZipFile.CreateFromDirectory, with SupportFunktionen.getDatenPfad() as the source. If the chosen folder is the data path, the output file is created inside the tree being enumerated. The archive then either picks up its own half-written file or fails on it. I could exclude the file while enumerating, but CreateFromDirectory offers no filter, and rewriting the packing by hand just for this is more than the bug calls for. So I'll write the zip to Path.GetTempPath() under the same name and then File.Move it to complete_zipName. The destination name still carries the timestamp, so the move should rarely hit an existing file. Any exception from it falls into the existing catch, which resets the cursor.

The test should run both cases: a separate temp folder and the data path itself. In both it should check that the entries db.ini and mandanten/TST/Mandant.txt are present and that no entry is named after the zip. Then it should delete the file so it doesn't pollute the data directory for other tests.